When a new log is created for a contest, the keyer messages always start from the contest definition's defaults. Any message the user edited in an earlier log of the same contest is lost and has to be typed again. New logs should carry those edited messages forward.

Right now, when a new contest log is set up, I build a DALMSG from _cdef.cdata.GetDefaultMessages using the exchange text. I then copy its CWMessage fields into _dalHeader. Editing an existing log keeps its own messages. A new log, though, never looks at what the operator customised in earlier logs of the same contest, so every new log goes back to the definition text. I want to look up messages saved for _dalHeader.ContestName through the main form and lay them over the defaults before the copy into the header. That keeps the single existing path that fills the header.

I copy field by field over DALMSG using reflection instead of naming each field. That way every message field is covered, and any field added to DALMSG later is picked up too. Only non-empty saved values replace a default, so a message that was never edited still comes from the definition. The reflection cast assumes every public field of DALMSG is a string. If DALMSG holds anything else, that cast fails, so I need to check it.

I also need to confirm one thing about null fields. If a saved field can be null rather than an empty string, it counts as non-empty and would wipe out the default.

On the other side, the main form has to provide the saved-messages lookup and return null when nothing is stored. Something also has to record the edits when a log's messages change.

Tests should cover three cases. With no saved set, the log gets the defaults. With a partial saved set, only the non-empty fields replace the defaults. Saved messages from a different contest name must not be applied.